Two camera bugs in the node map. Dragging uses a screen centre captured once at startup, so after a resolution or orientation change, or when the camera renders to a target texture, the map no longer follows the finger correctly. Also, SetCameraAspectRatio has no effect, because the camera's aspect ends up recomputed instead of keeping the requested value.

Right now centerX and centerY are set once during setup from Screen.width and Screen.height. Update then projects dtScreen.x plus that centre through ToWorldPos and subtracts the camera position to get the world delta. That assumes the camera's view is the full screen and never changes size. A resize, an orientation change or a target texture moves the real centre, and the drag delta goes wrong. I'll recompute the centre every frame from cam.pixelWidth and cam.pixelHeight right before the projection. Those values follow the camera's actual pixel rect, not the screen. Rereading Screen.width each frame would catch resizes but still be wrong for target textures. The setup assignment can stay as an initial value, and its comment needs updating.

SetCameraAspectRatio assigns cam.aspect and then calls ResetAspect, which recomputes the aspect and throws away the requested value. Swapping the order fixes it: reset first to clear any earlier custom aspect, then set the new one. A test should check that cam.aspect equals the requested ratio after the call. Another should drag after the camera's pixel size changes and check that the world delta matches a projection taken from the new centre.